The file browser dialog code has several single-statement if and foreach bodies written without braces, for example the early return when no folder is selected, the rethrow in the exception handler, and the filter combo setup. This breaks the project's style rule that every control-flow body uses braces, and it makes later edits error-prone. Bring these spots in line with that rule without changing behaviour.

Right now the dialog works, but a handful of statements hang off their conditions without braces. The file list refresh returns early when SelectsFile is false or no folder node is selected. The filter setup loops over this.filters to fill comboFilter and then selects index 0 if there are any items. The catch block rethrows when ExceptionPolicy.HandleException says so and otherwise shows a MessageBox. OnFileSelected copies the selected entry's FullName into txtPath. Each of these has a one-line body, and that is exactly the shape where someone adds a second line later and silently puts it outside the condition. It is also the shape the brace-style rule in the analyzers flags.

I only wrap each existing body in braces. I keep the conditions, the order of statements and the throw/MessageBox split exactly as they are, so nothing changes at runtime. I don't reword the conditions or merge the loops, because that would mix behaviour risk into a pure style fix. Other files in the project probably need the same treatment to clear the rule. A test run only has to confirm that filter population, file listing and selection behave as before, and a clean analyzer pass confirms the style side.